The cosmetics code has tuning numbers buried inline. The lamp's dimming factor relative to the helmet light and the watch text box's width and height ratios are bare literals, so they are hard to find and adjust. In `On`, the local variable `worn` shares its name with the parameter of `Wear`, which makes the code confusing to read. I want these values named in one place and the local variable renamed clearly, without changing behaviour.

Right now the lamp copy sets its intensity to the helmet light's intensity times a literal 0.35. The watch clock text's `sizeDelta` is sized as `size` times 0.32 wide and `size` times 0.2 tall. Nothing else can read these numbers, and the comment about 0.35 only happens to stay in sync with the code. I'll pull them out into named constants: `LampBrightness`, `WatchTextWidth` and `WatchTextHeight`. They need to be declared in the class, probably near its other fields, and must keep exactly the current values so nothing looks different. The comment saying "0.35 times" has to stay true, so the constant must hold 0.35.

Separately, `On` calls its local `worn`. That is misleading because it holds a `Wearer`, and `Wear(string worn)` uses the same name for a string. Renaming the local to `wearer` is purely cosmetic. The get-or-add logic stays the same, so calling it twice still reuses the existing component. A test, if any, should check that the light intensity is still 0.35 of the helmet's and that the clock rect is unchanged for a given size.